The CRM contacts list test only covers the happy path of paging and refresh. It should also prove three things. Unsubmitted search text must not narrow "more" paging. A refresh against a failing server must show the network-failure toast. Clearing the search bar and refreshing must bring back the first page of 12 rows.

Right now the test taps CRM通讯录 and sees 12 rows. It then calls "more" twice and expects every contact across all customers, then refreshes back to 12. Nothing checks what happens when the server breaks, or when the search bar holds text that was never submitted. I want the first "more" to run after typing 星河 without pressing enter. It should still page through all contacts, and a second "more" should stay at the full count.

For the failure I use the shared Failing helper on TestApp.Server.Data.Customers. It puts an unreadable record at the head of the list only for the refresh, so the request fails the way a broken server would. I prefer that to pointing the settings at a dead port, which is meant for the upload case. After the failure I assert the toast reads 网络请求失败，请稍后再试. I then clear the bar and refresh, and expect 12 rows. A cleared bar may hand back null instead of an empty string, so the list code probably needs to treat null as empty; that still needs a look. The later search for 星河 with enter should still find one row, 宋涛.